In the main menu tutorial, the first ball (Id 0) never triggers the near-side table hit handling, though later balls trigger it once each. A learner's first return then goes unacknowledged. The near-side hit should be recognized once for every ball, the first one included.

At setup, the tutorial step resets lastBallToCrossTheNet to -1 so that a ball with Id 0 passes its "Id must exceed the last one" check. It then subscribes OnBallCrossingNet and OnBallHitNearSideOfTable. lastBallToHitNearSide is not reset there. The existing comment says it starts at 0, and OnBallHitNearSideOfTable returns whenever ball.Id <= lastBallToHitNearSide. So ball 0 is always rejected, and from Id 1 on each ball counts at most once. The two trackers are meant to behave alike, and only the net one gets the -1 start.

The fix is to reset lastBallToHitNearSide to -1 next to the net tracker in the same setup block, and update the comment to match. I'm not changing the comparison to strict less-than, because then a ball could raise the event twice. Resetting in setup also clears any value left from an earlier run of this step. A test should check that ball 0's first near-side hit is handled, a repeat hit by the same ball is ignored, and ball 1 is handled afterward.